Two map tests, the report test in MainWindowFileTests and the marker test in MarkerTests, each repeat the same five-call right-button drag on the map to open a box report. I want this to be one shared test step, so the tests read clearly and stay in step with each other.

Today both tests drive the drag by hand through TrackFiles.Call with TrackFiles.Mouse. The sequence is: a MouseMove with no button at the start point, a right-button MouseDown, a right-button MouseMove to an intermediate point, a right-button MouseMove to the end point, and a right-button MouseUp there. The only real differences between the two are the start, intermediate and end points. The intermediate point is the start plus 50 in X and 20 in Y in the report test, but the start plus 40 in X and 10 in Y in the marker test. So deriving it inside a helper rather than taking it as a parameter moves the marker test's intermediate point.

I'll add a DragBox(form, from, to) next to MapMenu in TrackFiles, built on the existing Call and Mouse helpers. I'll use fully qualified System.Drawing.Point so the file needs no new using. Then I'll swap both call sites over. The tests should behave as before apart from the marker test's intermediate point, with a DocumentViewerForm still opening afterwards.